Loading data into the EntryTable2 singleton goes wrong. Most of the CSV row-parsing handlers (OnSave, OnInit, OnRefresh, OnTick, OnDisconnect, OnConnect, OnStart, OnStop, OnReset) never advance past their first row. With any non-empty table they hang forever. Separately, the equipment filter decides whether a config's EquipList goes into the equipment lookup by checking the wrong slot. That check fails outright on one-element lists and misjudges lists whose first entry is zero. The table needs to read each row exactly once, and equipment registration should depend on the list's first entry.

Each of these handlers follows the same shape. It builds a ConfigTable5, calls LoadCsvRowTable(content), and then loops over rows, reading cells with GetCell. Every one of those loops steps with `i += 0`, so `i` never changes. The loop bound is one of RowLength, RowQuantity, RowMax, RowAmount or RowTotal. If that bound is greater than the start index, the body runs on the same row over and over, so a non-empty table hangs. If the table is empty, the loop never runs and nothing looks wrong, which is probably how this went unnoticed.

The fix is to make every loop step by one. I'm keeping each loop's start index as it is. Some start at 0 and some at 1, and the ones starting at 1 probably skip a header row. I can't confirm from here which is correct for each table, and changing the start index would change which rows load, not just whether the loop ends. That question stays separate. I'm also leaving the column-name strings passed to GetCell untouched. Several look odd, and two are empty, but what they should be is outside this fix.

The second problem is in the registration blocks that add a config to configMap and then conditionally to equipListMap. The guard checks `EquipList.Count > 0` and then reads `EquipList[1]`. On a list with exactly one element, that index is out of range, and the check throws after configMap already holds the record. On longer lists, the decision depends on the second entry even though the count check clearly means "is there a first entry". Switching the index to 0 makes the guard consistent: read element 0 only after confirming there is at least one element, and register when that element is non-zero.

I'm applying the index change in every copy of the block. There is the one next to the comment about records going into configMap before the equipment check, plus the copies that first test `configMap.ContainsKey(config.AbilityId) == false`. Fixing only some copies would leave equipment registration depending on which path loaded the record. The existing comment still holds: a record whose list fails the filter stays findable by id, because configMap.Add still happens first.

Some edge cases change behaviour on purpose. A list whose first entry is zero but whose second is non-zero used to be registered and now isn't. A list with a non-zero first entry and a zero second entry now is registered. Any callers that read equipListMap should be checked to confirm they expect entries keyed on a meaningful first element. I also need to confirm nothing depends on the old out-of-range exception for one-element lists. Because these loops now actually reach their later rows, duplicate ids that were never reached before might surface. In the guarded blocks, ContainsKey skips them. Whether the handlers' loop bodies add to dictionaries without that guard still needs a look.

Tests should feed each handler a small multi-row CSV and check two things: the call returns, and one entry is produced per data row, with the first row skipped only in handlers that start at 1. For the equipment filter, cover an empty list, a single non-zero element, a single zero element, and a two-element list with zero first. Check that configMap always holds the id, and that equipListMap holds it only when the first element is non-zero.